A handful of local names in the main window code no longer say what they hold. The out-variable from the add-in lookup is called `tabName`, but it ends up in the "Already added" note. The signed-out visibility is called `out_`, which also sits badly beside `whenIn`. These misleading or awkward names make the code harder to read. Rename them so each says what it holds, with no change in behaviour.

In the add-in year picker, `Addins.Found(entry)` gives a lookup keyed by Revit year. The rows come from calling `TryGetValue` on it, and the value lands in an out-variable named `tabName`. That value is then written into the "Already added · …" note. Going by how the note reads, the value is probably the installed version, not a ribbon tab name. The return type of `Found` still needs a look before I settle on `installedVersion`. In the sign-in visibility code, `whenIn` is paired with `out_`. The trailing underscore is only there to dodge the `out` keyword, and it breaks the pattern. `whenOut` matches `whenIn` and reads naturally wherever it is assigned to the signed-out panels and the sign-in button.

Both variables are local to one lambda or one method, so renaming them cannot affect anything outside. The strings, the tuple shapes, the `Selected`/`Enabled` flags and the visibility assignments all stay the same. I am doing the same kind of clean-up in a few other files: `anyOrAll` becomes `howMany`, the one-letter helper `H` becomes `Https`, `DwmaUseImmersiveDarkMode` gets the missing "w" to match DWMWA, and `addIn` becomes `noInstaller` because the check also covers skills and plugins. No new test is needed. The existing tests for the year rows and the signed-in/signed-out layout should still pass as they are, which confirms behaviour has not changed.